The job property code, including the calibration file selection model, still lives under the old TalviTec.PPSP root namespace, while the rest of the product is moving to VELDEVAN. Any file left behind either fails to compile against renamed assemblies or keeps the old brand in type names, logs and reflection output. This model, and the related inserts/exceptions view models and the spot color model, need to sit under VELDEVAN.JobProperty and reference framework, service, print and resource types through the new root. Its behaviour must stay exactly as it is today.

The calibration selection model declares itself in TalviTec.PPSP.JobProperty.Models. It imports Foundation, Framework, Framework.Models, PrintService, Services, Framework.Printer, ResourceManager.Cms.Models, ResourceManager, Framework.SessionManager and Framework.Views, all under TalviTec.PPSP. Two calls are also fully qualified against the old root. When the calibration file list request fails, the model logs the error, shows "serviceCall_error" through AsyncMessage.ShowErrorMessage with a null NotifyEventHandler cast, and calls completed(false). When apply runs with no SelectedItem, it shows the "cmykInputProfile_notSelect" warning and calls completed(false). Both casts spell out TalviTec.PPSP.Framework.Views.AsyncMessageViewBase.NotifyEventHandler, so fixing the using directives alone would still leave broken references.

I plan a mechanical prefix swap, TalviTec.PPSP to VELDEVAN, applied to the namespace declaration, every using directive and both qualified casts. The relative paths below the root stay the same. I'm keeping the explicit casts instead of dropping them, even though Framework.Views is already imported. They probably exist to choose between overloads of ShowErrorMessage and of ShowWarningMessage when null is passed, and removing them could make the calls ambiguous. Message keys, log text and the completed(false) paths stay exactly as they are.

The same swap is needed in the sibling files: the inserts and exceptions view models, including their COMM_TRAY alias, the Vsn alias and the global:: resource string references, and the spot color model. I still need to check XAML x:Class and clr-namespace mappings, the project RootNamespace, and any reflection or string-based type lookups, because the compiler won't catch those. A test should confirm that the model resolves under VELDEVAN.JobProperty.Models. It should also check that apply with no selection still warns and reports false, and that a failed list fetch still shows the service-call error and reports false.